The route editor's code refers to its map, its search box and its tooltip title through short, meaningless names. That makes the drag, hover, cursor and keyboard handling hard to follow: a reader cannot tell which element captures the mouse, whose coordinates the 5-pixel drag threshold uses, or which box is checked for keyboard focus before Delete or Escape is taken. The same names appear in several partial files and their comments. These elements should have descriptive names everywhere they are used, with no change in how the editor behaves.

Right now every part of the editor that captures the mouse or sets the cursor goes through an element called agsa. The distance drag, vertex drag and link move all store their press point with e.GetPosition(agsa). They compare later positions against it with a threshold of 5.0, capture the mouse on agsa, release it only if agsa.IsMouseCaptured, and set agsa.Cursor to Hand, Cross, Arrow, SizeAll or null. Other partial files also call agsa.ViewToLocation and LocationToView, so agsa is plainly the map. The key handler checks agus.IsKeyboardFocusWithin before taking Delete or Escape, so agus is the search box. The tooltip header text goes into agwa.Text, so agwa is the tooltip title.

The problem is only readability. The comments already work around it with phrases like "the origin is taken in agsa coordinates", which mean nothing unless you already know that agsa is the map. I want to name these elements after what they are: map, searchBox and tooltipTitle. The related partial files need the same treatment for their own elements: ague becomes modePanel, agug becomes gridToggle, aguf becomes labelsToggle, and agsc becomes backgroundCanvas.

These are named UI elements, so their fields are probably generated from the markup declaration. The right fix is to rename the element itself in the markup and then update every reference in the code. Adding wrapper properties with good names and leaving the old fields in place would keep two names for one element. Renaming only some call sites would not compile. Because the class is split across several partial files, every file that touches these names has to change together. The markup's x:Name values probably need updating as well, and that still needs a look. I am limiting this to the UI elements. The opaque state fields such as agly, agmo, agmp, aglt and agps stay as they are for now, because renaming them is a separate job and would make this change harder to review.

Behaviour must stay the same, and I need to be careful with the paired calls. CaptureMouse and ReleaseMouseCapture have to target the same element, or a drag could leave the capture stuck. The press point and the move position have to use the same element's coordinates, or the 5.0 threshold would compare points in different spaces. The hit itself still uses hitTester coordinates, and that must stay separate from the map coordinates. ClearLinkMove still sets the cursor to null so the map uses its inherited cursor again. The comments that name the old identifiers need rewriting too, otherwise they will point to names that no longer exist.

Nothing else should move. The conditions in HandleKeyDown2 stay as they are: no modifiers, link edit mode, focus outside the search box, and no vertex selected or link moving. The tooltip title format string and its arguments are unchanged. The status border and NodeSubtitleText are left alone.

To check the work, the first step is that the project builds, since any reference I miss will fail to compile. After that, a test should confirm four things. A press followed by movement under 5 units does not start a drag, while 5 or more does. Capture is taken on the map during distance, vertex and link drags and released when each one ends. The cursor shows Cross, SizeAll or Arrow in the right hover states. Delete and Escape are ignored while the search box has keyboard focus.